The admin LOA table needs two more columns, the time since an LOA was sent and its confirmation outcome. The LOA field extensions have no display name, header-name lookup or cell value for either column. The status description also fails for an LOA whose status is Finalised, which the partner page filters on. Both tables should render every LOA without throwing.

The LOA field extensions are three switches. They map a LoaField to its header text, map header text back to a LoaField, and produce a cell value from an LoaDto. Each ends in a default arm that throws a ReviveException. The status description switch throws NotImplementedException for any LoaStatus it does not list. The admin page asks for LoaField.Duration and LoaField.ConfirmationDate, so each of those calls falls into a throwing arm. Finalised also has no description, so rendering an LOA in that state throws as well. The fix is an arm for each in every switch, and the forward and reverse name mappings have to stay exact inverses: "Duration" and "Confirmation".

There is no separate sent date on the DTO, so I take Duration as whole days from StartDate to today, rendered as "N days". It is null when StartDate is unset. The date part is taken before subtracting, so the time of day does not matter. A future StartDate would give a negative count, and I am not guarding against that. For ConfirmationDate I reuse the status HTML rather than inventing a date field. Tests should check both name mappings round-trip, the null and non-null Duration values against a fixed date, and that Finalised gets a description.